The Telephony sources carry many `using` directives that nothing in the file references. They slow reading, hide the file's real dependencies, produce analyzer noise, and make splitting or moving code harder. The aim is to trim each file's imports to what it actually needs, with no change in behaviour.

This file sits in the CALBEREL.Atlas.Telephony namespace and imports Atlas.Data, Diagnostics, Comparers, PBX.OpenCTI, RestSdk, the several PBX.Innovaphone namespaces and ErrrorCorrector. The remaining code most likely resolves nothing through them. The ones it does need stay: System.Runtime.InteropServices, System.ServiceModel, System.Collections.Generic, Loader, User, the static import of BSUserAuthentication, Newtonsoft.Json, System.Linq and PBX.Broadsoft. Because the usings sit inside the namespace block, the short names resolve relative to it. So I have to make sure no type name, and no extension method, quietly depended on one of the dropped ones.

I remove only directives and leave the code itself alone. Other Telephony files get the same cleanup, and a new partial file for PhoneCmdProxy appears alongside. The check here is simply a clean build with the same warnings. Extension methods need a careful look, because removing their namespace breaks the call or switches it to another overload. The same goes for ambiguous type names that the removal might resolve differently. No new test is needed beyond the existing suite still passing.